In the Menu script, two local variables have names that say nothing. In the routine that loads ./dir/textBlock.txt into the edit box, `x` counts the lines read and then sets the height of both EditBlock and TextToEdit. In the loop that builds item objects under Items, `temp2` is the GameObject being spawned. Readers have to trace each use to learn what the name holds, and `x` also suggests a horizontal coordinate next to the sizeDelta math. I want both renamed so they say what they hold, with no change to behaviour.

In the text-block loader, `x` starts at zero and goes up once for each line read from the StreamReader, and each line is added to `str` with a trailing "\n". After the loop, `x` sets the height of the sizeDelta on both the EditBlock and TextToEdit RectTransforms as `x * (Screen.height - 30) / 20`. A nearby comment already gives the example of 40 lines coming out at 2100, and says an empty file gives a height of 0. So the variable is a line count. Calling it `x` is misleading, because it sits right next to a Vector2 whose first part is a width. I'll rename it `lineCount`, which fits both the increment and that comment.

In the item-loading loop, `temp2` is a new GameObject. It is parented to Items, placed and rotated from the six parsed fields of a line, and given a MeshFilter with `mesh`, a MeshRenderer with `def`, a Rigidbody, and a convex MeshCollider. That is one physical prop in the scene, so `prop` says what it is. The name `temp2` mostly exists because `temp` is already the raw line from ReadLine.

I'll leave `temp` and `tempwords` as they are. Renaming them would be reasonable, but it would touch the parsing lines, and the request only covers the two names that cause confusion. I'll also keep the repeated GetComponent calls and the duplicated sizeDelta expression exactly as written. Turning them into locals or using the return value of AddComponent would look like a behaviour change in a rename, and that belongs in a separate step. The comments about the convex collider and the newline-joined text stay as written, because they still hold after the rename.

Both variables are locals, declared and used only inside the lines I'm changing. No other file needs edits, and nothing outside these blocks refers to them. I still need to check that no `lineCount` or `prop` is already declared in the same method or an enclosing scope. Either would cause a compile error or a confusing shadow. I'll check every use. If one `x` or `temp2` is missed, the build fails rather than behaving quietly wrong, so the compiler catches any mistake here.

Since nothing functional changes, a test should pin down behaviour that stays the same. Loading a text file of N lines should still give both rects a height of N * (Screen.height - 30) / 20, and an empty file should still give 0. Loading an item list should still create one child under Items for each entry, with the parsed position and Euler angles, and with a Rigidbody and a convex MeshCollider.